Several handlers and a local in the screen view model have single-letter names (d, b, v). The event handlers for CPU load, connection state, and download and upload progress take parameters named only d or b. That hides what the value means. This matters most for progress, where the value is an increment and not a total. I'd like these renamed so each name says what the value carries. Readers should not have to trace the event source to understand them. Behaviour must stay exactly the same.

Right now UpdateCpuLoad takes a double d and assigns it to CpuLoad. UpdateIsConnected takes a Boolean b, assigns it to IsConnected, and sets MonitorActive to true when b is true. UpdateDownloadProgress and UpdateUploadProgress each take a double d and add it to MainWindowViewModel.DownloadProgress or UploadProgress. Elsewhere, after ResetSimulatedValue, a local v holds the result of GetSimulatedValue and becomes the block's SimulatedValue. For logic blocks it is used as is; for the rest it is divided by 100.0. None of these names tells the reader what the number is.

The progress handlers need the most care. The summary comment already warns that progress arrives as increments that must be reset through ResetDownloadProgress. So I'll call those parameters increment rather than progress or value, because those names would suggest a running total. The others get cpuLoad, isConnected and simulatedValue. These mirror the properties they feed, so they are easy to match up when reading. I'm leaving the comparison isConnected == true, the Boolean spelling and the division by 100.0 as they are. Changing them here would mix a style cleanup into a pure rename.

These are private handlers, and C# delegate subscription binds by signature, not by parameter name. So wherever they are attached to events, the subscriptions should need no edits; a quick search should confirm nothing passes these parameters by name. Nothing else in the file should need to change. Existing tests that cover connection state, CPU load and progress accumulation should still pass unchanged. That unchanged pass is what pins down that behaviour stays the same.